The mailbox screen's swipe list can only show rows through the single item template set in the layout, so it cannot use an adapter that picks its own row views. The mailbox needs that so a tap on a message opens it and a message swiped open reveals a delete action. Setting a different adapter must keep the list's ItemsSource binding working and keep the items already loaded.

Right now BindableSwipeListView builds an MvxAdapter in its constructor from the MvxItemTemplate attribute and keeps it in a private readonly field. ItemsSource reads and writes straight through that field. If anyone assigns Adapter later, ItemsSource still talks to the old hidden adapter, so binding updates never reach the visible rows. I want MailboxView to set its own message adapter, so I will drop the field and let ItemsSource go through the current Adapter, treated as an IMvxAdapter. The getter uses a null-conditional, so a non-Mvx adapter reads as null. The setter casts, so it would throw if a non-Mvx adapter were in place.

Binding may already have filled ItemsSource before OnCreateView sets the new adapter. To keep those items, I override the Adapter setter: if the incoming value is an IMvxAdapter with a null ItemsSource, I copy the list's current ItemsSource into it before calling base. An adapter that arrives with its own items keeps them. The constructor still installs the template-based MvxAdapter, so layouts that set only MvxItemTemplate behave as they do now. This needs SwipeListView's Adapter to be overridable, which I still need to check. A test should confirm that items bound before the adapter swap show in the new adapter, and that bindings made afterwards also reach it.